The merchant lookup code uses cramped abbreviations for its locals: `zs` for the zone system, `loc` for a location entry, and `d` for a distance. That makes `Refresh` and `TryNearestInstance` harder to read than they should be, especially next to the comments that explain the matching and counting rules. Those locals should have descriptive names, consistent with the clean-up across the plugin, and behaviour must stay exactly the same.

Right now `Refresh` takes `ZoneSystem.instance` into `zs`. It returns early when that is null or locations are not yet generated, and otherwise, while `_merchants` is still null, collects every `m_prefabName` from `zs.m_locations`, using `loc` as the loop variable. `TryNearestInstance` walks `zs.m_locationInstances`. It calls each value `loc`, skips entries whose `m_location` is null or whose prefab name differs, increments `remaining`, and keeps the position and `m_placed` flag of the instance with the smallest `d`. The comparison is strict less-than, so the first of equally near instances wins. The code is correct; only the names are opaque. I'm renaming `zs` to `zones`, `loc` to `location`, and `d` to `distance`. The neighbouring files get the same treatment (`F` becomes `Format`, `sq` becomes `offset`), so this file should match.

The one thing to watch is that the new names don't shadow or collide with anything in scope. `location` doesn't clash with the `locationPrefab` parameter. `distance` is a fresh local in `TryNearestInstance`, so it is fine there. Nothing else changes: the strict `<`, the null checks, the early return, and the counting of every matching instance all stay as they are. Because the change is purely cosmetic, any existing test of `TryNearestInstance` should still pass unchanged. Such a test should check the nearest position, the `placed` flag, the count in `remaining`, and that ties resolve to the first instance. The build compiling is the main check.